The date-range filter on the outlet form validates the start and end dates, then parses each text box a second time to build the formatted range. The code is redundant and harder to follow than needed. The enquiry form has the same problem. Each date should be parsed once.

Right now the handler declares a single DateTime `date` and passes it to both TryParse calls. Its value is thrown away, and each field is then parsed again with DateTime.Parse to produce fdate and tdate in "ddMMMyyyy" format. The result is correct because both calls read the same trimmed text. Still, each box is parsed twice, and the shared `date` out variable hides which value belongs to which box. I'll give each TryParse its own variable, sDate and eDate, and format those directly. This removes the second parse and does not change the alert on invalid input or the early return.

The `||` short-circuit matters here. If the start date fails, eDate is never assigned. The compiler accepts this because the only path that reads eDate is the one where both parses succeeded. The enquiry form has the same pattern and gets the same treatment. A test should check that valid inputs produce the same formatted strings as before, and that an invalid start or end date still shows the alert and returns.